The calendar always connects to the FTP server on port 21, so servers on any other port cannot be used even when a different port is configured. Separately, the synchronization window does not open when only a few synchronized changes arrive. Both should work.

In the upload routine, FTPU.ConnectToServer is called with a hard-coded 21. The ConnType-based choice between active and passive mode is fine and I keep it. The port should come from the same connection settings object as .FTPserver, .Username and .Password, so I pass .ConnPort there and drop the "port 21 is fixed" wording from the comment. I still need to check that ConnPort is loaded and saved with the other settings, and that a sensible default exists for old setting files, probably 21. A test should connect through a non-21 port.

After synchronization, frmSynch is shown only when Synchronizing.GetUpperBound(0) > 1, which needs at least three array slots. That looks off by one, so smaller batches of changes are skipped. I change the test to > 0. Index 0 is probably a placeholder, so I want to confirm how the array is filled. Once frmSynch applies rows, the calendar also has to reload its notes, recalculate and refresh the birthday combo box. I do that in frmSynch, loading the notes before Propocet so stale note text is not written back.